Messages passed through EscapeJS into quoted JavaScript strings lose their backslashes. A path like C:\new' arrives in the browser with \n read as a newline. Text should reach the page exactly as typed, backslashes included, everywhere EscapeJS is used.

Today EscapeJS backslash-escapes single quotes, double quotes and newlines and drops carriage returns. It deliberately leaves existing backslashes alone. Once the result sits inside a JavaScript string literal, any backslash in the original text starts an escape sequence. So C:\new' becomes C:\new\', which the browser reads with a newline in place of \n. The fix is to double every backslash. That step has to come first in the chain, because the quote and newline replacements add backslashes of their own, and those must not be doubled again. I also need to rewrite the summary and the order-matters comment, since they currently describe backslashes as left unchanged.

The sibling EscapeJS copies in the other controller and in one of the helpers get the same leading step, which the other helper already has, so they behave alike. The helper versions also gain a "</" rewrite, which I am not adding here. A null argument still throws, as before. The test should check that C:\new' comes out as C:\\new\' through both controller methods, so the backslash is doubled and the quote keeps exactly one escape.